Spoken notifications should be optional. When the host application has not registered a notification filter or a speech service, playing a notification's voice should quietly do nothing instead of failing, so that apps without text-to-speech can still raise notifications.

This method rejects a bad notification with an ArgumentException, then asks InstanceFactory.Current for an INotificationFilter and later an ISpeekVoice using the parameterless GetInstance<T>(). The code after each lookup already assumes null means "not registered". A missing filter returns early, and a missing speaker skips GetVoice. The lookup itself is probably strict, though. It likely throws, or soon will not compile, when nothing is mapped, so those null branches can never be reached. Related code such as LoggerFactory.TryGetLogger and NotificationService.Notify uses GetInstance<T>(null, true) to mean an optional lookup that yields null, so I will use the same call here. Wrapping the calls in try/catch would also hide real resolution errors.

Behaviour does not change once services are registered. The other parameterless GetInstance call sites still need a look. Tests should cover three cases. With no registrations, the call must not throw and nothing is spoken. If the filter refuses via EnableTTS, GetVoice is never called. If both services are present, GetVoice receives SpeekContent.